The MagneticInduction behaviour has no test that checks the near-versus-far case. A piece of iron placed close to a magnet's end should be pulled so that its nearer end sits on the magnet's end. That end should take the opposite pole. Iron placed farther away should stay where it is. A regression test is wanted that pins down this snapping and polarity behaviour, so later changes can't quietly break it.

I am adding one more Fact to the existing test class. It follows the pattern of the neighbouring tests: build an argument list for Run.Start, let a few frames pass, then inspect the scene through run.Show, run.Player.Added and run.ScriptExceptions. The setup has a magnet with magneticType=Magnet and ends at -0.5 and +0.5. It also has two small irons whose ends sit at ±0.1 around their positions. "Nail" is at 0.8, so its endA is at 0.7, which is 0.2 from the magnet's endB at 0.5. "Far" is at -1.2, so its nearest end is at -1.1, which is 0.6 from the magnet's endA. I use a loop to add both irons so the field arguments aren't repeated. I probably also need System.Collections.Generic for List, unless it is already imported.

After five frames, the test asserts that Nail/endA sits exactly at (0.5, 0, 0). It also asserts that GetPoleA returns North and GetPoleB returns South, and that Far remains at (-1.2, 0, 0). The snap-position assertion carries the comment that the magnet's endB is a south pole, so the touching end becomes north. I still need to confirm this against the pole convention in MagneticInduction. I also need to check whether the snap distance lies between 0.2 and 0.6, because otherwise the fixture distances are wrong. Finally, I check that no script exceptions were raised.